The test for giving a unit to a friend as a present gets the unit it gives away by having the server send the player a staff present of unit 20001 titled "A drake", which the test then opens from the present box. So this test depends on the present box flow and on a fixed unit id. The spare unit should instead come from an ordinary in-game route the player actually uses, the friend gacha. The test should then check that whatever unit was drawn is the one that reaches the friend.

Today, inside the setup block, after bob and the player become friends, the test calls h.Server.SendPresent(id, 4, 20001, 1, "A drake"). It then opens that present through OpenBox, plays the confirm clicks, and looks the unit up through ClientData.m_PresentUnit. Later it asserts that present_param_0 on bob's received present is 20001. The spare unit is therefore tied to both the present box UI and a hardcoded unit id. A change in either would break a test that is really about sending a present to a friend.

I'll drop the staff present and draw the spare from the friend gacha. UnitKit.GachaMenu(h) opens the gacha menu. Then a click sequence runs: the m_ButtonOriginal_00 button, the points dialog, the confirmation, the crane start, and dismissing MMUnitDetail. I read the drawn instance from ClientData.m_GachaGetUnits, and nesting Assert.Single enforces exactly one result with exactly one unit. I then find that unit in m_PlayerUnits. A gacha draw is not deterministic, so I can't pin a unit id. The later check on present_param_0 becomes spare.unit_id, which keeps the check exact without assuming what was drawn.

The remaining assertions stay as they are: the present's sender is me and its type is 4, and the spare instance is gone from both the server's and the client's unit lists. One thing still needs a look. The player presumably needs enough friend points for a draw after only the friend acceptance, and the dialog path I click through probably depends on that balance.